When a tap or control unit read-events response contains a time event before a regular event, the regular event that follows is not handled. Every tap or control unit event in a response must be processed, whatever other event kinds appear alongside it.

Each entry in the event list is a protobuf oneof, so it holds either tap or control unit events or something else, such as a time event. The loops in the tap and control unit handlers call HasAuthorityForEvent on wh_event.TapEvents or wh_event.ZkzEvents for every entry. For a time entry that property is not set and probably comes back null. HasAuthorityForEvent probably does not cope with that and fails, which ends the loop before the later, valid entry is reached. I will check EventCase against the matching oneof case before doing anything else, in both handlers. That skips foreign event kinds cleanly.

A null check on the property would also work. Comparing the oneof case is more explicit, though, and it does not depend on how the generated accessor behaves. The skipped entries need no other handling, because time events are stored elsewhere. Each test should build a response with a time event followed by a silent-alarm event and assert that the callback receives exactly that one medium.